In the properties form for numeric fields, the default value box accepts any character, so a user can type letters into a value that must be a number. The "link to view" box also takes free typing, unlike the "link to book" box next to it, which only lets control keys through and is filled from its help. Both boxes should follow the same input rules as their siblings. This keeps bad values out of the column definition. Separately, the form's base class should be declared in one place, not repeated in every partial file.

The KeyPress handlers in this part of FrmPropiedades already split the editors into two groups. txtNumericos_KeyPress covers the width, tab-index and max-length boxes and applies a numeric filter, using the same 0-means-reject rule as the name boxes. The second handler lets only control keys such as Backspace through, so boxes like NUMLinkToBookButtonEdit are filled by their F4/F6 helps. NUMDefaultValueTextEdit is in neither list and accepts anything. NUMLinkToViewButtonEdit is not in the help-only list either, so typed text can end up there. The smallest fix that matches the existing pattern is to add each control to the Handles clause of the group it belongs to. I won't write new per-control handlers.

A help-only box must still be filled and normalised somehow. So in the companion file I also hook NUMLinkToViewButtonEdit into txtNumerico_Leave, which resets an empty or "0" value to 0, and make sure its help opens the way it does for the link-to-book box. One edge case needs checking: the numeric filter may reject a minus sign or decimal separator. If so, a default value like -1 or 2.5 can no longer be typed. I need to see what the filter allows before deciding whether that is acceptable.

The form is spread across many partial files, and each one repeats Inherits, some as Form and some as System.Windows.Forms.Form. I am dropping it here and in the other partials. The base class then has to be stated in exactly one remaining declaration, probably the designer part, and I still need to confirm that one really exists. A test should check three things: letters typed into the default value box are rejected, typing into the link-to-view box is ignored while Backspace works, and leaving that box empty sets it to 0.